The buffer and performance-counter stream helpers that the WebSocket client uses now take extra arguments. The client must be brought in line with them so it builds again and keeps its current connect and receive behaviour, with nothing changing on the wire.

On connect, the client builds its stream inside `disposeScope` from `_settings.StreamFactory(socket)`. It wraps that stream in an `XIOPerformanceCounterStream` with only the counter provider. In the receive loop it calls `_receiveBufferStream.MoveRemainingBuffer()` with no arguments to trim what has already been read before checking `_remaining`. Both helpers are changing in other files to require one more argument, so these calls will no longer compile. I want each call to say exactly what it relies on.

For the wrapper I pass `false`. For the trim I pass `0`. I choose these values because they probably match what the old parameterless forms did. I still need to check the new definitions to confirm that `false` keeps the old handling of the inner stream and that `0` keeps the old trimming. I could add optional defaults on the helpers instead, but an explicit value at the call site is clearer and does not hide intent. Tests should pin down two things. First, disposing the connection still disposes the wrapped stream once, through `disposeScope`. Second, reading several frames back to back still trims leftover bytes correctly and loses no data.